The camera test class names each test with a numbered prefix from Z1_ to Z11_, and the display tests do the same with D1_ to D5_. Some neighbouring test files also start with "Job C12:" comments. These labels mean nothing to someone reading a test run. They also suggest an ordering or a job plan that the tests do not have. I want the camera tests named only by what they check, so a failing test's name tells you what broke. The behaviour of every test should stay exactly as it is.

Right now ZenrerexCameraTests has eleven [Fact] methods, and each name starts with a Z-number. Examples are Z1_Enumerator_FindsCamerasByChannelKeyAndIp_NullWhenNone, Z6_Triggers_SoftwareGivesOneFramePerTrigger_LineNone_CloseFreeRuns and Z11_ObjectSafety_SafeForScriptingAndInitialisation. Everything after the prefix already says what the test covers: enumeration, open/close, raw and frame callbacks, polling, triggers, stream settings, parameters, user sets, dispose and object safety. The prefix adds nothing a reader can use.

The prefix is also misleading. xUnit does not run facts in the order of their names unless an ordering hook is configured. Z1 through Z11 therefore reads like a sequence the tests depend on, but there is none. Each test builds its own state, through OpenCamera(), through new HREnumerator().GetDeviceByChannel(0) or through a new HREnumerator(). The numbers also show up in test explorer and runner output, where they push the useful part of the name to the right. I probably should check that no ordering attribute or custom orderer relies on these names. Nothing in the test bodies suggests one does.

The fix I want is to drop the leading "Zn_" and keep the rest of each name unchanged. I considered rewriting the names more thoroughly, for example splitting compound names like Parameters_ReadEveryProperty_WriteEachKind_RefuseOutOfRangeAndReadOnly into several tests. That would change what the suite asserts and how failures are grouped, which is a different job. Other options were adding [Trait] or DisplayName attributes while keeping the prefixes, but those leave the noise in the method names themselves. Stripping the prefix is the smallest change that makes the names honest. The same treatment goes to ZenrerexDisplayTests, where D1_ to D5_ come off. The "Job C12:" labels in the capture-card image test comments also get trimmed to plain descriptions, so the project is consistent.

Two details need checking. First, removing the prefixes must not produce two methods with the same name in one class. The eleven remaining camera names are all distinct, and so are the five display names. Second, anything outside the code that names these tests would break silently, such as a --filter expression in a build script, a CI configuration or a documentation page. I still need to search the repository for the old names, especially the "Z" and "D" forms, and update any hits. The [Collection] attributes and class names are not part of this, so test grouping and parallelisation stay as they are.

No test body changes. The assertions and setup calls stay identical: EnumDevice, OpenCamera, StartGrabbing, setInterPacketTimeout, the reflection loop over HRCamera properties that skips CurrentConfig, and the IObjectSafety GUID check. Since this is a rename only, it cannot alter camera or display behaviour. The risk is limited to discovery and external references.

For verification, the suite should discover the same number of tests in each class as before, and all of them should pass under their new names. None should be lost or duplicated. A quick run of the camera and display classes, comparing the counts against the previous run, covers this. After that, a repository-wide search for any remaining "Z1_"-style or "D1_"-style references confirms nothing still points at the old names.